Several GUI files wrap expressions in parentheses that serve no purpose, such as around brush colour conversions, a tab header lookup and a login-name argument. This clutter makes the code harder to read. It should be removed without changing any behaviour.

In this file, the priority and status panels each build a SolidColorBrush from Tools.TranslateColorFromString on the row's "colour" value. The call is wrapped in an extra pair of parentheses that does nothing. The same pattern turns up elsewhere. One file reads the selected TabItem's Header inside a redundant outer pair. Another passes MySQLDefaults.mysqlUsersTableName and lol.ToString() wrapped in parentheses, and writes the condition as if ((dataList.Any())). None of these change evaluation order, so stripping them is purely cosmetic, and I'll do all of them together to keep the cleanup consistent.

I need to keep the parentheses that actually do work. The cast-and-access in (tabControl.SelectedItem as TabItem).Header has to stay grouped, because without it the as operator would bind to .Header. The error path is unchanged, since a bad colour string still throws into the existing catch. No new test is needed. The existing behaviour of the colour brushes, the tab switching and the employee list should simply still hold.